In the report viewer screen template, the local names are misleading. The string that names the single custom control item is called a collection group name, which suggests a bound collection or group that this template does not create. The control variable has a terse abbreviated name. Readers of the generation code need names that match what is actually built.

This method builds a name from the entity: an Invoice entity gives InvoiceReport, and with no entity it is ReportViewerControlReport. It adds one content item of kind CustomControl to host.ScreenTabPagesContentItem and sets its View to EJ.Web:ScreenCustomControl. It then formats the report viewer resource script with the screen name and the item's Name. The name string is stored in collectionGroupName, probably a leftover from the grid and schedule templates. The comment just below says that, unlike those templates, no details group or bound collection is made here. So that name suggests a collection that never exists, and cuscontrol is an unclear abbreviation.

I will rename them to customControlName and customControl. Both are locals, so nothing outside the method is affected. The generated name, the View string and the string.Format arguments stay the same, and so does the later entityName logic. A test can check that the output does not change: the same item name for entity and no-entity screens, and the same code-behind text.